The SPED Fiscal export screen in the point-of-sale app (frmGeraSped) has no automated coverage. Nothing checks that generating the file for a month actually lists that month's invoices with their customer and ICMS figures, or that the header, participant register, document/analytic records and final record count are well formed. A regression here would produce a file the tax authority rejects. I want a test that exercises the screen end to end and checks the generated file's content, so the export stays trustworthy.

The screen takes a competence month from the `dtpCompetencia` picker and, on `btnGerar`, asks through a save dialog where to write the file. It then reports the path in a message starting with "Arquivo gerado: ". The name follows `SPED_11222333000181_yyyyMM.txt`, so I delete any leftover file up front. I answer the dialog with `Dados.Salvar` and recover the path from `tela.Mensagens` by stripping that prefix, cutting at the first carriage return and keeping the first entry that exists. If nothing matches, the assertion message joins all the messages so a failure explains itself.

For data I reuse the existing S16 helpers. I create a CFOP, a customer with a fresh CNPJ and two invoices for that customer with different values and ICMS rates (18 and 12). I read the file as ISO-8859-1, which is probably the encoding the generator writes, and delete it at once so reruns stay clean. I assert on structure, not on exact whole lines, since other invoices from earlier tests in the same month may also appear. That rules out a fixed count of C100 records overall.

The test pins down several things. The first line is `|0000|`. A `0150` participant record uses a `C`+id code, the name with " LTDA" appended, country 1058 and the CNPJ. Exactly two `C100` records exist for this customer code. The first invoice's record carries its number and a total of 1575,00 in comma-decimal format. A `C190` exists for the CFOP at 18,00. The closing `9999` record states the real line count. Filtering by customer code keeps the test stable against other fixtures.